The copper shop panel misbehaves in three ways. If an item has no shop table entry, the panel throws when it sets the coin sprite and the chat text, even though a later check already allows for a missing table. The countdown is skipped unless far more time remains, so shorter remaining times are never shown. The list refresh also places items in the wrong product list, one slot off from where the initial build puts them, and lets display types through that have no list. Items should render consistently and the timer should show whenever time remains.

When the panel sets up an item, it reads copperShopTable.reward_step and copperShopTable.pay_type to pick the coin sprite ("rank_E" or "rtpfb"). It also reads reward_step again to choose the key suffix for the chat text. None of these reads guard against a null table. A few lines further on, the category_limit branch does check copperShopTable != null, so the code already treats a missing table as possible. A missing entry throws on the first reward_step read, before that guarded line is reached. I add the same null check to each of those three reads. With no table, both sprite branches are skipped and the code falls through to whatever the remaining branch sets. The quantity becomes 3, so the label reads the "MSG_SORT_CARD_TAG_PARTNER_HEADER3" key, the same result as reward_step 0. That seems the sensible default. I also considered returning early when the table is null, but that would skip the price label and everything else that does not depend on the table.

The countdown subtracts Main.CurrentDateTime() from the target time and only handles the span when TotalSeconds is greater than 1492. I can't find a reason for that threshold. Its effect is that any remaining time at or below it is treated as finished, so the last part of a real countdown never shows. Changing the comparison to greater than 0 keeps the property the nearby comment depends on: the uint cast only runs on a positive value. What I need to confirm is the else path. It now runs only when the time has actually run out, and it should show the expired state rather than something meant for "almost done".

The refresh loop that rebuilds items from ResShopInfoObj indexes productListGO directly with m_Display_Type and admits types up to 7. The existing comment says this is unlike InitProduct. InitProduct treats the display type as 1-based, so an item of type 2 lands in productListGO[1] at startup and in productListGO[2] after a refresh. It also means the last types index past the end of the lists, which are probably five long. I subtract one from the type for the index and tighten the filter to 5, so that refresh matches the initial build. I'll rewrite the comment to describe the 1-based mapping.

The remove-then-add bookkeeping on the dictionary keyed by m_Id stays as it is. However, the filter only caps the type from above. A display type of 0 would now compute index -1, so I need to check whether the data can contain 0 and, if so, whether InitProduct excludes it.

Tests should cover four things. An item with no table entry should render without an exception, leave both sprite branches untouched, and read the HEADER3 key. A countdown with only a few seconds left should still show the timer, and zero or negative time should go to the expired path. After a refresh, an item of type N should appear under productListGO[N-1], the same place InitProduct puts it. A type above 5 should be skipped and not cause an index error.